Several small defects in the device-control SNMP query code need fixing. When a result is collected across several responses, the merged result loses the character set that was determined for the responses, so text may be decoded with the wrong encoding. The paper feeding tray and paper ejection tray queries misbehave when run a second time on the same object: the tray name tables are filled again on every initialization, and the previous return value carries over. Parsing of the "CMD:" field also searches for ";" even when "CMD:" is absent. Repeated queries should work cleanly and strings should decode correctly.

When the first response arrives, the collecting code creates a fresh BrSnmpResult for mResult and copies only State from the incoming result. The comment there already admits the problem: EvaluateOIDs sets CharSet on each response, but the merged object never gets it, so it keeps whatever BrSnmpResult uses by default. Anything later decoded from mResult can then use the wrong encoding. The fix is to copy result.CharSet along with State when mResult is first created. I take it from the first response only. It is probably the same for every response from one device, but I should check that before relying on it.

In the feeding-tray and ejection-tray queries, InitializeQuery calls Add on mFeedingTrays and mEjectionTray with fixed keys. If InitializeQuery runs again on the same instance, a dictionary Add with a key that already exists will throw, and mRetValue still holds the previous run's value. I clear each dictionary before the Add calls and set mRetValue to null there. I do this in InitializeQuery and not in the constructor because the base design resets state per query, and filling the dictionary once elsewhere would leave the stale mRetValue in place.

For the "CMD:" parse, when IndexOf returns -1 the start index becomes found plus the length of "CMD:", and the ";" search then runs from there for nothing. The later found >= 0 check already rejects the result, so the only change is to skip the search and set end to -1. Behavior stays the same for data of at least three characters, and the code states its intent. I update the comment to match.

Tests should pin down three things. The merged result's CharSet should equal the first response's CharSet. Running a feeding-tray or ejection-tray query twice on one instance should not throw, and the second run should not report the first run's value. Data without "CMD:", and data with "CMD:" but no ";", should both yield no value.